The map's coordinate entry needs one dependable way to read what a user types. That can be decimal latitude/longitude, planar easting/northing, or degrees-minutes-seconds with hemisphere letters. Each should become a position plus the kind of coordinate system it implies. Impossible values, such as minutes beyond their range, should be rejected rather than quietly accepted.

I want a single parser, CoordinateParser.TryParse, that takes a raw string and gives back a position and a ProjSystemType from the side bar's Create namespace: GeographicDecimal, Planar or GeographicDms. Decimal input follows the usual latitude-then-longitude order, so " 45.5, -1.25 " has to become X = -1.25, Y = 45.5. Surrounding whitespace must be trimmed and a comma separator accepted. Planar input such as "652000 6862000" is separated by a space and keeps its order as X then Y. Telling planar values from decimal degrees probably comes down to magnitude or to the separator, and I need to settle that rule clearly.

Sexagesimal input uses "d" and "'" markers with hemisphere letters. "3d 30' W, 45d N" must give X = -3.5, Y = 45, which means the letter decides both the axis and the sign, whatever the order the parts come in. Minutes of 60 or more, as in "75'", must make TryParse return false. The test should pin down each of the three kinds, the axis order, the sign from the hemisphere, and that rejection.